The single-placement puzzle mode goes by two internal names: scoring, penalties and leaderboard lookup test for JCC, while the timer tests for Cover. Scoring and timing can therefore disagree about the same game. The mode should have one name everywhere, matching what the menu calls it.

In Score, addScore gives this mode 200 points on advanced and 100 on medium. addPenalty subtracts 15, and getCumutativePenalty returns 15 on easy and 5 otherwise, all keyed on GameType.JCC. PlayManager's getLeaderBoardId and the end-of-game handling also check JCC, but Chrono.getTotalTime checks GameType.Cover for the 40/60/120 s timings. If the board reports only one of these values, one set of branches probably never fires. The Chrono doc comment also describes it as Cover mode. I rename the comparisons to one value, FillOne, and leave every number in those branches as it is. Adding an alias on the enum would keep the split alive.

The GameType enum and every other caller of JCC or Cover still need a look, so that nothing still compiles against an old name. Tests should start a fillOne game and check that the timer, the score per difficulty, the penalties and the leaderboard id all follow the same branch.